Comments in the comprobante mail service still cite internal tracker references such as "#36", "#36 T1.4" and "#36 T1.7". Sibling services have the same problem with "FACTURA-020 RF-016" style tags. Those tags mean nothing to someone reading the code without access to that tracker, and they go stale. Strip these references from the comments so that each comment explains the behavior in its own words. Runtime behavior must not change.

The mail service for comprobantes has a summary comment and several inline comments that point to "#36" and to sub-items like "T1.4" and "T1.7". Each comment already says the important part. The attachment follows the chosen presentation: the Excel if it was chosen, otherwise the same PDF as Imprimir. In the testing environment the Agenda recipients must also follow the testing rules. The MIME type is either application/pdf or the xlsx type, because the generic type keeps mail clients from offering to open the file. The ticket tags add nothing a reader can act on. So I'm only removing the tags and keeping the explanations.

The most care needed is the comment next to `Tipo = tipoArchivo`. There the reference sits mid-sentence ("según la presentación elegida en #36 T1.4"), so I need to cut it without leaving a dangling "en" and keep the parenthetical readable. The summary line also has to read smoothly without "(#36)". No executable code is touched: `TipoExcel`, `AfipAmbienteHelper.EsTesting`, and the attachment building stay exactly as they are. The same cleanup goes into the pedidos entregas service, which has FACTURA/RF tags, and probably into other files that still need a look. There is no behavior to test. A build confirms nothing broke, and a search for "#36" and "FACTURA-" confirms none are left.